The collection lookup turns the numeric ID into text inside the database query and builds its own padded copy of it. Document-number matching should use the same plain and zero-padded text as the rest of the method, so the two cannot drift apart.

Right now this branch declares a local paddedId by padding collectionId to ten characters with '0'. Inside the Where it compares DocumentNo against both collectionId.ToString() and paddedId. The ToString call sits inside the expression tree. Depending on the provider, it may become a server-side cast, and that cast is not guaranteed to produce the same text as .NET would. On top of that, the padded form is computed separately here. If the method already has text forms of the ID, this local copy is a second source of truth.

I'll drop the local and compare DocumentNo against idText and paddedDocumentNo, so both become plain captured parameters. I still need to check that both are in scope at this point. I also need to confirm they hold the unpadded ID text and the ten-character zero-padded text, because otherwise the lookup quietly changes behaviour. The status filter on the ID match and the unfiltered SalesOrderID and DocumentNo matches stay as they are. A test should pin down that the lookup finds a record whose DocumentNo is stored as "4521", and also one stored as "0000004521".